The API test suite has gaps and one confusing assertion. Sign-in tests never exercise the Google/social login path. The part-listing tests only cover the normal source, not the mode where lessons are chosen from all lessons. The skip-scoring loop moves on as soon as a score shows up, so unfinished or unexpected requests can go unnoticed. The school test asks for lesson 1001's parts but then expects an info id of 1002. The suite should cover these paths, wait for requests to finish properly, and assert on exactly what was requested, so regressions surface clearly.

The sign-in test currently checks phone sign-in for a demo user and a teacher, then validates the token. Nothing goes through `Api.SollabexTH_LoginService`, which probably creates the account on first use. I want a fresh address each run so the test never collides with an existing account. I'll build one from a short Guid slice and pass an empty password, a placeholder token, `UserType.MEMBER_TYPE_USER_NAME`, a display name and a flag. Its callback has a `(code, m)` shape, so I adapt it to the single-value `Await<int>` by forwarding only the code. I won't assert a specific code, because what counts as success still needs a look. The real check is `AssertSignedInAs(Backend.FindAccount(google))`: the backend must now hold an account for that address and the client must be signed in as it. The existing token validation then runs against that session.

For parts, the test covers `ApiGetListPartSchool(1001)` and the final-part identity 2013. Lessons can also come from all lessons, selected through `quanoLioConfig.sourceDataFrom = CHOOSE_LESSON_FROM_ALL_LESSON`, and `ApiGetListPartSchoolFromAllLesson` serves that case. I'll set the config explicitly, because that call probably reads it. I'll call it for lesson 1003 and assert that `LessonAndPartIdentity.partIdentity` contains 2033 marked final. The config is a singleton, so this setting may leak into later steps in the same test. I need to check that nothing after it depends on the default source.

The skip-point loop fires `TaskUpPointWhenSkip` with `Forget()` and then runs until `guest.PartScores` has the part key. That condition can be met before the request and any follow-ups have fully settled. Once a key exists, it says nothing about whether requests are still pending. I'll wait on `Player.RequestsInFlight == 0` instead, so each iteration drains completely before the next starts. After the loop I'll assert the full ordered key set 2011, 2012, 2013. This pins down both missing and extra scores rather than checking one key at a time.

The school test currently calls `ApiGetListPartSchool(1001)` and then asserts `Api.dataPart.info.id` equals 1002. That pairing reads like a mistake or an accidental dependency on some mapping, and it is hard to trust. I'll request 1002 directly and assert the returned part ids are 2021, 2022, 2023. This matches how the earlier part test checks `parts.Select(p => p.id)`.

These are test-only edits. The fake backend must already support the social login, the 1003 lesson with final part 2033, and the 1002 part list. `Player.RequestsInFlight` must be exposed. If any of those are missing, the new assertions will tell me.